The stock card has two problems. Changing only the to-date and reloading does nothing: the old movements stay on screen until the item code changes or the filter is cleared. Also, users without the cost-viewing right can still see cost totals in the group summary rows. Changing the date should refresh the card. Hidden costs should stay hidden in the group totals as well as in the columns.

Today Reload returns early whenever itemCode equals myItemCode. The only other path to a fresh query is a prior SetFilterToBlank, and the comment above the method says so. A user who keeps the item and moves dateEditTo gets no new query. I'll add a stored myToDate next to myItemCode. The early return then needs both values unchanged, and I record the to-date whenever a query runs. The field presumably also needs a declaration and should be reset wherever myItemCode is cleared; I still need to check SetFilterToBlank for that. Comparing the whole DateTime is intentional, so any change to the editor value triggers a query. A test should cover three cases: the same code with a new to-date runs Inquire, the same code and date does not, and a new code with the same date does.

For costs, the method that sets colFIFOCost3.Visible from viewCostRight leaves gvMaster's group summaries alone. Hiding a column does not remove its group summary, so TotalCost and BalanceCost totals still appear in group rows. The fix is to loop over gvMaster.GroupSummary and set those items to Sum or None depending on viewCostRight. A test should check that these summaries show nothing without the right and sum with it.